Building this service wrapper produces a string of "variable declared but never used" warnings. They all come from the catch clauses that handle communication failures and timeouts by re-initialising the server and retrying. The noise hides warnings that matter and gets in the way of a warnings-clean or warnings-as-errors build. I want those warnings gone with no change in behaviour. Fault handling, retries, return values and out/ref results must all stay exactly as they are. The change should touch only the clauses that are actually affected.

The wrapper methods all share the same error-handling shape. A FaultException is caught as exFault and rethrown as a COMException carrying exFault.Message. A CommunicationException is caught as exComm, and the handler calls InicializaServer and repeats the call on this.com once. A TimeoutException is caught as exTime and handled one of two ways, depending on the method. In AS_ApplyUpdates, AS_GetRecords and EjecutarSQL it also re-initialises and retries. In the others, such as AS_GetProviderNames, AS_GetParams and AS_RowRequest, the timeout goes back to the caller. The comment in one of these methods describes that as using the inactivity text.

The warnings come from catch clauses that name the exception and never read it. No retry handler touches exComm. In the methods that retry on timeout, nothing reads exTime either. The compiler flags each one as a local that is declared but unused. Nothing is broken at runtime. The cost is build noise, and a stricter warning level would make it fatal.

My fix is to drop the identifier and keep only the type in those clauses, so they read as catching CommunicationException or TimeoutException without binding a variable. I'm not wrapping the file in a pragma to silence the warning. That would also hide real unused locals that appear later. I'm also not adding logging just to "use" the variable, because that changes behaviour and goes beyond what's asked. Collapsing the catches into a single general handler is out too. The order is deliberate: FaultException derives from CommunicationException, so its clause has to come first to get the COMException path instead of a silent retry. Every clause stays where it is with the same type.

I have to be selective. exFault is read in every method, so it keeps its name. exTime stays named wherever the timeout handler builds the message returned to the caller, which is why the AS_GetProviderNames, AS_GetParams and AS_RowRequest timeout clauses keep it. I only strip exTime in the three methods whose timeout branch just retries. Before I remove any name, I check that the handler body doesn't reference it. Otherwise the build goes from a warning to an error. I'll also check the rest of the file for other catch clauses with the same pattern beyond these methods.

Nothing else in the file depends on these names, since a catch variable's scope is its own block. The retry bodies stay as they are. That includes EjecutarSQL re-casting pDataIN and reassigning pDataOUT, and AS_GetRecords setting Params to an empty string. There are no callers to update. Removing the names doesn't change which exceptions are caught, so the public surface exposed through COM is untouched.

For verification, the main check is a build: the unused-variable warnings for these catch clauses should be gone and nothing new should appear. Behaviour tests against a stubbed com client should confirm the following. A FaultException still surfaces as a COMException with the same message. A CommunicationException still triggers exactly one InicializaServer and one retry, and the retry's result is returned. In the retrying methods, a TimeoutException behaves the same way. In the methods that don't retry on timeout, the timeout still reaches the caller with its existing text.